Code that uses the chart viewer and its layers is cluttered with casts. It casts to ChartLayer, CoordinateLayer and Mark even where the expression already seems to have that type. This makes the record-toggle and other layer code hard to read. The wanted outcome: the same behaviour, with no redundant casts.

In the record-button handler, surveyLineLayer is cast to Collector.ChartLayer before its Tag is set to false when recording starts and true when it stops. The same pattern appears elsewhere. CursorLayer, CurrentLayer, CreateCompatibleLayer(), CoordinateLayer, MyChartLayerList[0] and SelectMark results are cast to types they probably already have. If the members really are typed that way, as the project now seems to provide, the casts add only noise and can hide real type changes. Dropping them is better than wrapping them in helpers, because a helper would just move the noise somewhere else.

The risk is a property whose declared type is still a base type or object. In that case removing the cast would fail to compile, or would bind Tag to a different member. I still need to check each property's declared type, and check that surveyLineLayer's field type exposes the same Tag. Behaviour must not change. A test should confirm that starting and stopping recording still sets surveyLineLayer.Tag to false and true.